The 3D view's polygon data-cursor code no longer compiles. It refers to `PointDouble3D.nan`, but the constant is spelled `PointDouble3D.NaN`. `Matrix` is also ambiguous now that both the WPF and SharpDX namespaces are imported. The cursor code has to build and behave as before: hidden, empty or non-tracking polygons still report NaN.

The nearest-point routine sets `minSqDist` to `float.MaxValue` first. It then returns a NaN point early when `m_iDataPointCount < 1`, when the polygon is not visible, or when cursor tracking is off. That early return uses `PointDouble3D.nan`. Other code, such as the 3D bar series, uses `PointDouble3D.NaN`, so the lowercase name is probably wrong and just needs correcting. The file also imports `SharpDX` and likely a WPF namespace that has its own `Matrix`, so unqualified uses of `Matrix` are ambiguous.

I will add a `Matrix = SharpDX.Matrix` alias at the top of the file, the same way another file does for the engine's transform matrix. I prefer this to fully qualifying each use because it leaves the bodies untouched. It does assume every `Matrix` in this file means the SharpDX one, which I still need to confirm. The early-exit behaviour stays the same. A test should check that a hidden or empty polygon returns a NaN point and leaves `minSqDist` at `float.MaxValue`.